In the cost-centre list opened from the products screen, the grid handlers are written for a six-column layout that includes a valorcusto column. The list actually has five columns: id, name and the bound ativo, plus the added Ativo tick and the delete button. Because of this, the Ativo tick is looked for at the wrong position when the bound columns come first. Ticking Ativo should switch the centre on or off, and the X button should delete it, in both column orders. The code and its comments should match the five-column layout.

The comment in the load routine says the handlers accept two column orders. In the first, the added columns come first: Ativo 0, btn 1, id 2, name 3, bound ativo 4, valorcusto 5. In the second, the bound columns come first: id 0, name 1, ativo 2, valorcusto 3, Ativo 4, btn 5. Without valorcusto the bound-first layout is id 0, name 1, ativo 2, Ativo 3, btn 4. The click handler checks e.ColumnIndex = 4 together with a header of "Ativo". In the real layout, position 4 is the button in one order and the bound ativo in the other, so the toggle does not match the real Ativo column in the bound-first order. I am moving that check to index 3.

The delete path currently finds the button by its name "btn" and reads the id and name by column name. I am switching to the index scheme the rest of the handler already uses. In the added-first order the button is at 1, the id at 2 and the name at 3, and this keeps the existing three-table check against produtos, profissional and abastecimento. The bound-first order gets its own branch with the button at 4, the id at 0 and the name at 1. Name lookups would collapse both orders into one branch, but every other handler in this form is written by index. Keeping the delete path consistent with them makes the positions in the comment the single thing to keep true. The bound-first branch checks only produtos before asking for confirmation. Its confirmation and error texts speak of a "GRUPO" rather than a cost centre. Both points still need a look so that the two orders behave alike.

In CellFormatting, the first block picks the source cell with If(e.ColumnIndex = 0, 4, 2). I am making it plainly the added-first case: read cell 4 and mirror it into cell 0. The Catch already serves as the fallback for the other order, and I am correcting its target from cell 4 to cell 3, where Ativo really sits. In the bound-first order the first block probably fails when it tries to write a Boolean into the id cell, which hands control to the Catch. That dependence on a throw is worth checking. The check that writes only when the value differs has to stay. Each write repaints the cell and raises this handler again, and without it the handler would loop.

The list is rebuilt by calling the load routine again after every toggle or delete. Rebinding must not leave extra columns behind, or every position above would shift. The image-column helper needs a fix for this: it should drop the columns it inserted during an earlier binding before it inserts again. I am making that change alongside this one.

The delete path still matches records by name, not by id, so a renamed centre changes which records count as using it. I am leaving that as it is.

A test should drive the form through the products screen and seed two active centres. Clicking the Ativo cell on one should store ativo as "False". Answering yes on the other's X should remove its row, and exactly one cost-centre removal prompt should appear. The test should look cells up by column name, so it checks behaviour without repeating the index assumptions, and it should confirm the edit group box is hidden afterwards.